Batch lookups of diary entries by ID rely on a hand-written helper that splits IDs into groups small enough for SQLite's bound-parameter limit. That helper duplicates what the standard library already offers. Drop it and keep the same batching behaviour with less code to maintain.

GetEntries takes the Ticks of the requested dates and removes duplicates. It passes them through a private generic Chunks helper, which collects values into a List of up to 500 and yields each full list plus any remainder. Each chunk then becomes an IN clause with Placeholders(chunk.Count) parameters. The helper does the same job as LINQ's Enumerable.Chunk, so I'll call Distinct().Chunk(500) directly and drop the helper. Chunk hands back arrays rather than lists, so the loop variable becomes long[] and the placeholder count reads chunk.Length.

Chunk also yields a shorter final batch and yields nothing for empty input, so an empty ID set still runs no query. The helper's comment about SQLite's parameter limit moves to the call site so the 500 still has a reason next to it. Before deleting Chunks I need to search for other callers, since it's generic and could be used elsewhere. A test should fetch more than 500 distinct IDs, including duplicates and a count that isn't a multiple of 500, and confirm every entry comes back once, sorted newest first.